Numeric property items set their limits, step and decimal precision through several competing method names. Depending on the module, the minimum is SetMin or SetMinValue, the step is SetStep, and precision is SetPrecision, SetDecimals or SetPlaces. Callers in the builder panel, charting, scalper and chart tools each use their own variant, which makes the code hard to read and easy to get wrong. The aim is one consistent vocabulary for minimum, maximum, increment and decimal places across every caller. Limits and behaviour must stay exactly as they are now.

In this file the builder panel's property list constrains numeric items with SetMin, SetMax, SetPrecision and SetStep. Balance gets a floor of 1, a ceiling of 999999999999, two decimals and a 0.01 step. Latency runs from 0 to 999999999. CycleLimit has a floor of 1. The genetic and particle optimizer parameters are matched by prop.Name: the probability-style ones are held to 0..1, and the count-style ones to 1..10000. The ISPeriod and OSPeriod day counts are held to 1..1000. Other modules do the same job with different verbs. Scalper uses SetMinValue and SetPlaces, one charting file uses SetDecimals, and the builder and debug visualization use SetPrecision. The chart tools item also calls SetGroup where others call SetCategory. No feature is missing. The cost is inconsistency.

I am settling on SetMinimum, SetMaximum, SetIncrement and SetDecimalPlaces everywhere. They say plainly what each value means, and they fit the usual numeric up-down terms. The other option would be to keep old aliases that forward to the new methods. Aliases would leave the mixed vocabulary in place, so I am migrating every call site in one pass. I will also check that the PropertyItem types these callers use offer the new methods, including ChartStyles.PropertyItem and ConnectionField. Any leftover caller of an old name then fails to compile instead of drifting silently, which is the behaviour I want. The rename may touch property item classes in more than one namespace, so I still need to look at each one.

The arguments must stay exactly as they are. That covers the 999999999999 ceiling, the 0.01 step, the 1..10000 count range, and the integer versus double literal forms such as 3d and 0d in chart tools. Overload resolution on the new methods could differ if their parameter types differ from the old ones. A long-sized literal like 999999999999 must still bind without narrowing, so I will check the new signatures' parameter types. Call order has no meaning, but I will keep it as is to keep the review simple. The comments about Balance versus the multi-asset table and the Enable flag stay untouched.

For testing, I will build the properties for a non-multi-asset builder session and assert that the Balance item reports minimum 1, maximum 999999999999, two decimal places and increment 0.01. I will assert that Latency's maximum is 999999999. For the optimizer entries I will check that "Crossover probability" is bounded to 0..1 and "Chromosomes count" to 1..10000. I will also check the IS and OS period items at 1..1000. A build with no remaining references to the old method names confirms the migration is complete.